When a sub-function finishes and the app pops back to the calling form, the callback named by the caller's execfunction never fires. The caller therefore never reacts to the sub-function's result. After returning to the caller and redisplaying its view, that callback should run.

The back-navigation method pops forms off `_dynamicStack` in a loop. Whenever `_syvatecService.ActiveFunction.Functions` no longer matches the form now on top, it pops and disposes the top entry of `FunctionsStack`, so the caller's function becomes active again. It then builds `DynamicArgs` and calls `DisplayDynamicView`. Nothing signals that a sub-function was left, so the callback the caller set up when it invoked the sub-function is simply lost. I'll set a local flag whenever the loop disposes a function. Once the view has been displayed, I'll call `EngageCallback(null)` on the service.

The callback has to run after `DisplayDynamicView`, so it acts on the caller's restored view rather than a half-torn-down one. It must not run on ordinary back steps within one function. The call goes through a cast to `SyvatecService` with `?.`, which probably means `EngageCallback` isn't on the service interface. It may need a look whether it belongs there. When the root is popped, `_dynamicStack` is empty and the args carry no active function. I need to check that `EngageCallback` copes with that case. A test should check that backing out of a sub-function fires the caller's callback exactly once, and that backing within a single function fires none.